Two behaviours have no coverage. When several CAN frames arrive before anything drains the receive queue, each queued frame should keep its own ID and data instead of echoing the newest one. And when the inverter stops talking under the LUX protocol, the protocol panel should say "ComErr!" and blank its stale values rather than keep showing the last reading. Both need tests so a regression is caught.

The existing window tests feed frames through the fake bus and check labels such as com_state0 and CellVolt0_0, but nothing looks at CanSRClass on its own. If the receive loop reuses one CanMsg object or one data array for every read, frames waiting in RcvQueue would all end up with the last frame's values, and the UI would probably hide this because it usually drains one frame at a time. So I push three frames with distinct IDs and first bytes through Ui.CanBus into a standalone CanSRClass, started with CANSRStart at CanBDR250. I wait with Ui.Pump for up to 3000 ms until RcvQueue.Count is 3, then compare every ID and every data[0] in order. CANSRCEnd goes in a finally block so the receive side is stopped even when an assertion fails.

For the inverter, the new per-rule decode tests exercise VelteRel directly, but what happens on timeout is panel behaviour, so it has to be checked in the window. I start with a 0x351 frame and first confirm that LUX_351_byte0 shows "0x2c". That proves the frame was decoded before the silence begins. Then I set MyProtocol.LUX_ComErr_Delaytime to 0 so the test does not wait out a real delay. The test should pin two things: com_state_LUX reads "ComErr!", and LUX_351_byte0 goes back to empty.